The tests drive a level-0 run up to the board's cells, but they stop before most of what a cell can do when the walk ends on it. Three kinds of cell event have no coverage: a gain cell that offers finds to take, a random event with its choices, and a treasure cell whose chest is filled from the rewards its event rolled. A break in any of these would go unnoticed. The wanted outcome is tests that play each of these cells through on a fixed seed and check its effect on the player and on the UI. Each test should also check that the board returns to idle without exceptions.

The test class already has helpers that do most of the work. `Game.LevelZeroRun` starts a level-0 run on a given seed and folder, `Game.Run` pushes commands, `Game.Until` waits for a condition, and `Game.State()` reports the main state machine's state. Nearby tests show that clicking `UI/MovingUI/RightButtons/Go` throws the dice and walks. For several seeds the first cell's event stops the board in "Main: CellEvent", and none of the existing tests goes past that point. I want to exercise the three cell kinds that branch the most: gain, random event and treasure.

Two of the three start the same way: a new run, a throw, and a wait that ends in CellEvent. I'll pull that into a small private helper, `FirstCell(seed)`, which asserts that state so a wrong seed fails early with a clear message. The random event on seed 1 can't use the helper. On that seed the walk first meets the dice's chest, so that test spells out abandon and get-all before it reaches its event. I'd rather write those steps inline than bend the helper to fit one case.

For the gain cell on seed 4, the `ChooseContainer` panel should list choices up to `Choose2`, and the first one reads "拿取（攻击1~1）". Taking it should raise attack by exactly one, so I read `Attack()` before the click and again after. For the random event I check that `BgText` holds the overturned-cart text, then pick `Choose1`. The coin reward is random within 5 to 10, so I assert money with `InRange` against the balance before the click, not a fixed amount. The event UI should also dump as empty once it closes. The treasure test on seed 16 checks two sprites in the chest's slots, takes the first piece of equipment through the item tip's Get button, and confirms the equip bar shows it. It then waits for the next reward, a prop with `Item1001`, takes it with Get all, and looks it up in `PackListUIManager`.

Timing is the fragile part. These tests depend on the seeds landing where the comments say, and on the waits being long enough for animations to finish. So every test ends with `Game.Until(... "Main: Idle", 300)` rather than a fixed wait, then asserts Idle and that `Engine.Exceptions` is empty. That way an event which never hands control back shows up as a failure. If the seed-to-event mapping changes, the early state and dump assertions should say so directly instead of failing somewhere downstream.

Nothing else in this file has to change. The helpers this relies on are `Chest`, `Attack()` and `Game.*`. `Chest` and `Attack()` are probably defined elsewhere in the class or in `Game`; I should confirm they exist and that `Chest` names the chest UI path the new assertions expect. Other stub work going on alongside this, such as the curse parameters and the build-up animators, serves the separate run-mode and run-end tests and isn't needed here.

What these tests pin down is a mix of exact and bounded results. The gain choice's label and its +1 attack are exact. The random event's reward is a range. The chest's content order, equipment first and then the prop, is exact, and the taken equipment must reach the equip bar and the prop must reach the pack. Every path must end back at an idle board with no exceptions.